When an FBD network has a gate, such as an AND, with an input left unwired, generating instructions does not report an Open wiring error. Only unwired output-block inputs are caught. The network should be rejected as open whenever any gate or routed block has an input that carries nothing, so that incomplete logic is never compiled silently.

GenInst first takes the first vertex error. Then it walks each vertex's BackEdges and marks an edge Open when its unit is an output (_IsOutput) and the source vertex has no Expr. Gates are not in that check, so an AND with one dangling input passes. It probably produces an expression built from the wired side only, or from nothing. The fix is to widen the condition, so an edge is also Open when lge.Unit.Type.IsBranchInputBase() or IsRoutedBase() is true and From.Expr is null. I could reject unwired inputs inside the vertex builders instead. But that would split error reporting across places, and this loop already tags the offending edge so it can be highlighted. Whether IsBranchInputBase covers every gate kind still needs a look.

Short still wins, because vertex errors are taken first and the loop only sets Open while error is null. The doc comment needs updating too. A test should wire X0 into an AND whose second input is empty, feed it to Y0, and assert that GenInst returns FBDLogicalGraphError.Open.